When a single-player game has settings saved but no damage multiplier stored, the multiplier defaults to 0. That breaks the hit calculation, for example the bow field. The missing value should behave like the normal multiplier of 1, as the read-failure fallback already does, so first runs and older saves give correct hit counts.

In retrieveset, each preference is read with a default for keys that are missing. The catch block sets fixed values when reading fails. The doc comment even notes the odd part: the fallback sets singleplayerdmgmulti to 1, but prefs.GetInt("singleplayerdmgmulti", 0) gives 0 when the key is absent. A saved state that marks single player but has no multiplier key therefore ends up with a zero multiplier. The hit counts shown for weapons such as the bow are then probably wrong. A neutral multiplier is 1, not 0, so the missing-key default should match the fallback.

The simplest fix is to change that one default to 1 and drop the sentence in the comment that describes the mismatch, since it will no longer be true. I could instead special-case zero where the multiplier is used, but that would hide the inconsistency and not fix it. I should still check whether anything writes 0 on purpose. A test should start with settings that have Single set to yes and Showed set to true, with no multiplier key, and check that editBow shows "5".